The achievement screen in the Android app no longer builds against the shared game model. The input-method enum on `GuessValueSetup` now uses the names Assisted, Pure and Insane. This screen still refers to older member names, both when it highlights the selected method's label and when it places progress fragments into the per-digit-count grid. The screen also imports a helper namespace that probably clashes with the app's own analytics helper. I want the screen to compile again and to show the same labels and progress cells for each input method as it did before.

Today the activity switches on `Setup.SelectedInputMethod` to pick one of three labels to tint blue: `labelSimple`, `labelSimpleWrite` or `labelSmartphone`. It then walks the valid digit counts and input methods. For each pair it adds an `AchievementProgressFragment` into a container such as `progress8Normal`, `progress8Input` or `progress8Smart`, and the same pattern repeats for 12, 16, 24 and 32 digits. Every branch compares against `GuessValueSetup.InputMethod.NORMAL`, `INPUT` or `SMARTPHONE`. Those members no longer match the enum. Other Android files are being moved onto `Assisted` and `Pure`, away from a mix of names like `DROPDOWN`, `COMPONENT`, `WILDCARD` and `FullyAssisted`. So the underlying problem is that the shared enum was renamed and the app was never brought in line with it.

The mapping I'm using keeps the layout as it is. The old first method, shown with the "Simple" label and the "Normal" containers, becomes `Assisted`. The second, shown with "SimpleWrite" and the "Input" containers, becomes `Pure`. The third, shown with "Smartphone" and the "Smart" containers, becomes `Insane`. This ordering matches how the other helpers now treat `Assisted` and `Pure` as the first two methods, with everything else falling through to the third. I'm deliberately leaving the resource ids (`progress8Normal`, `labelSmartphone` and so on) untouched. Renaming them would mean layout and resource changes for no behavioural gain, and the odd pairing of new enum names with old id names is acceptable.

The import is the other compile issue. The file pulls in `GuessBinarySharedLib.Helper` and also `GuessBinaryAndroidApp.Helper`. Probably both define an `AnalyticsHelper`, or the shared namespace no longer exists, and either way the bare name becomes ambiguous or unresolvable. I could fully qualify every call site. A using-alias that binds `AnalyticsHelper` to the Android helper is smaller and keeps call sites unchanged, so I'm doing that. I still need to confirm that nothing else in this file relied on other types from the shared helper namespace. If something did, it will now fail to resolve.

One subtle effect is the fragment tag. It is built from `numberOfDigits.ToString() + inputMethod.ToString()`, so tags change from something like "8NORMAL" to "8Assisted". If any code looks fragments up by tag, for example to avoid re-adding them after a configuration change, it needs a look. Fragments restored from saved state could carry the old tag strings. Within this file the tags are only written, not read.

Behaviour I'm keeping on purpose: a digit count from `GetValidNumbersOfDigits` that is not 8, 12, 16, 24 or 32 still gets no fragment, because there is no container for it. The label switch still has no default, so an unexpected method highlights nothing. I'm not widening either case here. The rest of the rename still has to land elsewhere: the analytics name helper, the leaderboard id lookup, the achievement id mapping and the leaderboard activity all move to the same member names, alongside unrelated renames like `TimeFrame.Today` and the `ProfileManagerBase.Instance` accessor.

A test should pin down two things for each of `Assisted`, `Pure` and `Insane`. First, the matching label gets the blue font. Second, for each of the five supported digit counts, the fragment lands in the Normal, Input or Smart container respectively, with no cross-wiring between methods. A build check that the activity compiles without the shared helper import also covers the alias.